GUI windows are opened, closed and looked up by bare integer IDs such as 11 and 1401, scattered across many screens. Readers can't tell which window a number means, and a mistyped ID fails silently. The window IDs should read as named constants everywhere.

In HelperScheduleGUI, event handling calls Control.guiManager.CloseGUI with literal IDs. On an accepted click it closes 11, and for event 0 it closes 1401. Module switching also closes 1401 afterwards. The comments already have to explain that 1401 is the helper window, which shows how opaque the numbers are. The same literals recur in HelperPostGUI, HelperGrowGUI, HelperMainGUI, the equip screens (which also use FindGUI(15)), GeneralSystemGUI (126), AlphardSystemGUI (1801) and RewardActivityGUI (757). I'll use the named entries in GUIDef instead, such as GUI_TipsInfoGUI and GUI_HelperMainGUI, rather than adding per-class constants, so that every caller shares one source of truth.

Behaviour must not change. The constants have to hold exactly 11, 1401, 15, 126, 1801 and 757, and I still need to check the other files that use these IDs. Tests would mainly pin that the constants equal the old literals and that event 0 still closes the helper window.